The desktop DFe window no longer lines up with the core model's document-model enum: the inventory check in the ICMS calculation still uses the old name. Point that check at the current enum so inventory documents still skip the destacado ICMS calculation, and tidy the file while there.

CalcularIcmsDestacado returns early when contexto.DfeSelecionado.Modelo equals ModeloDocumento.NaoExisteMaisNaNota; the comment marks that as the inventory case. The model now probably exposes document models through DfeModelo, where SN plays that role. Sibling windows are moving to renamed enum members in the same way: AcaoRelatorio.ExportarPdf and EnviarEmail, CargaBusca.Simples, Completa and Grade, and TipoFreteProduto.Porcentagem and Valor. So I'll switch the comparison to DfeModelo.SN rather than keeping an alias for the old name. I still need to confirm that SN is the inventory value and not some other model, because a wrong value would quietly start computing ICMS for inventory, or stop computing it for real documents. A test should pin down that a document with Modelo SN leaves the item untouched, while a normal model still reaches the DadosCompra branch.

While I'm in the file, I'll drop the MahApps.Metro.Controls.Dialogs using, which this window probably no longer needs, as in the other windows. I'll also remove the extra outer parentheses around the CalculaItemAlterandoCommand.Execute call in CalcularImposto_Event so it is a plain invocation statement. Its behaviour stays the same.